The equipment-use settings panel and the visibility helper refer to the legal-framework and equipment-type enum members by different names, so they no longer agree with one shared set of names. The panel still uses names such as AFS_2006_4, EU_DIRECTIVE, None, Off and Modified. The helper uses another set again. Please bring the panel onto the shared names so the project builds and every place picks the same AFS 2023:11, AFS 2006:4 and 2009/104/EG options. The radio buttons, checkboxes, combo box and default-framework behaviour should work exactly as they do today.

The panel builds a dictionary of display names keyed by UseOfWorkEquipmentLegalFrameworkType. It adds AFS 2006:4 to the visible set when any of the USE_OF_WE_AFS_IA, _A or _B risk items is already selected. It then creates one radio button and one group of WorkEquipmentCheckboxHandler rows for each visible framework. Each framework is tested in order: AFS 2023:11, then AFS 2006:4, then the EU directive. Further down, the type combo box lists Off, Existing and Modified from UseOfWorkEquipmentType, and it round-trips them through ToString and Enum.TryParse. The final step sets the legal framework to defaultType when equipment use is on and the framework is still None.

The problem is naming. The visibility helper that reads the same document is moving from names like EsParteAnexoFrameworkDirective, DirectiveAnnex2 and EsParteAnexoFrameworkDirective2023 to AFS, Directive and AFS2023. The panel uses a third set: AFS_2006_4, EU_DIRECTIVE and AFS_2023_11. Both files have to agree with the enum definition. That definition probably now uses AFS2023, AFS, Directive and Undefined for the legal framework, and Undefined, Existing and Transformation for the equipment type. I still need to confirm those exact member names in the enum files before I touch anything.

I am choosing a pure rename at each use rather than adding aliases or a mapping layer. The panel only compares, stores and looks up these values, so swapping the identifier one for one keeps every code path the same. An alias such as a second enum member with the same numeric value would leave two spellings in use, which is the kind of drift that caused this. The mapping is AFS_2023_11 to AFS2023, AFS_2006_4 to AFS, EU_DIRECTIVE to Directive and None to Undefined. For the equipment type it is Off to Undefined and Modified to Transformation, with Existing unchanged.

The user-visible strings stay the same. These include "AFS 2023:11", the "(upphävd 2025-01-01)¤" suffix, "Befintlig utrustning¤" and "Ombyggnad/tillbyggnad¤". The risk-item constants such as USE_OF_WE_AFS_2023_11 are a separate set of names and are not renamed. The order of the three visibility checks, and so the radio button order, is also unchanged.

The main edge case is persistence. The combo box key is UseOfWorkEquipmentType.ToString(), and the callback parses it back with Enum.TryParse. Inside the panel that is self-consistent. But if documents store either enum by name rather than by number, older files holding "Off", "Modified", "AFS_2006_4" or "None" would no longer parse under the new names. I need to check how the document serialises these fields. If it stores names, that needs its own migration. The check for the framework still being unset also matters: if Undefined does not keep the value None had, the fallback to defaultType could stop firing for existing documents.

A test should pin down three things. First, a document with equipment use on and the framework Undefined gets defaultType. Second, a document with any USE_OF_WE_AFS_IA, _A or _B item selected still shows the AFS option even when it is not in the normal visible list. Third, the type combo box round-trips Undefined, Existing and Transformation through their string keys. A check that the helper and the panel classify the same document under the same framework would also guard against the names drifting apart again.